In the test level built by Game, the Player cannot be walked with the Horizontal and Vertical axes. There is also nothing in the level to exercise the existing speed-change zone or a pushable hinged door. So speed changes, reverb changes and the rule that pushing a door stops walking go untested. I want a walkable player, a slow-down zone just past the start, and a hinged door to the west that can be pushed open. Those behaviours can then be covered end to end, including that no message goes unanswered.

Right now the level gives the Player its sounds and a camera but no input-driven movement. That means ChangePlayerSpeed and InteractiveOnHinges, which probably talk to the player by message, have nobody to answer them. A new walking component fixes this. It moves the CharacterController along the player's own right and forward and applies a small constant downward pull. It also answers the speed change and the walk lock and unlock calls. I add it to the Player right after PlayerSounds. The downward pull moves the player's height every frame, so the LevelTests check that pinned y to 1.049993 has to compare only x and z. After the level change it should check z and a rounded y of 5.5.

I place the speed zone as a thin trigger box at x=5 with newMoveSpeed 1.5 and the Hallway reverb preset. A player starting at x=4 and walking at the default 3 for a second should cross into it and slow down, ending somewhere between 5.5 and 5.8. The FeetSound reverb filter should then read Hallway. The door goes at x=-8 between north and south wall boxes, on layer 10, which probably marks it as interactive. Its panel collider is offset so the hinge sits on its north edge. A HingeJoint limited to 0–90 degrees with breakForce 100 lets it swing west, and a small ClosedTrigger marks the shut position. I rely on joint limits rather than scripting the rotation, so physics settles the swing.

The test should cover all of this. Walking straight gives about 3 units per second, and the zone clamps the player inside the range above. With the door unlocked, holding Interaction while facing west keeps the player at -7.3. Releasing it lets the player walk through past -8.5. No "has no receiver" line may appear in the output.